The scene team info classes expose the selected actors and heroes as lists of WCGSimpleActorInfo objects. The dungeon's select_actor and select_hero, the interface, and the team info code now work with plain actor ids. The two implementations need to match the interface again so the team editor compiles and reads plain ids.

WCGGUISceneTeamInfoDungeonRef currently returns _m_drDungeonRef.select_actor and select_hero typed as List<WCGSimpleActorInfo>. WCGGUISceneTeamInfoDefaultSettingRef returns null for both, with the same element type. The _IWCGGUISceneTeamInfoData interface is moving SelectedActor and SelectedHero to List<long>. So both classes have to return List<long> to keep implementing it. The dungeon ref passes select_actor and select_hero straight through, so the property types probably only compile if those fields hold longs too; I still need to check their declaration. I could wrap or convert at the property, but a plain type change keeps the interface thin, and the team info code nearby already compares raw ids.

The default setting ref keeps returning null, not an empty list, and its comment stays, so callers still need a null check. A test should cover the dungeon ref returning the configured ids unchanged and the default ref returning null for both properties. Any caller that read .actorID or .actorLevel from these lists has to switch to using the id directly.